When a podcast in my library starts needing a login and I type my user name and password in the credentials prompt, the podcast's feed address changes in memory but the library keeps the entry under the old address. The feed address is what identifies a podcast, so the subscription is stranded under the old address. Changing the password later does keep the library in step. Entering credentials should do the same: a subscribed podcast stays subscribed under its new address.

Right now there are two places that put credentials into `podcast.FeedUrl` with a `UriBuilder`. `ChangePodcastPasswordAsync` checks `IsInLibrary`. If the podcast is in the library, it runs `RemovePodcastFromLibraryQuery` with the old url, rewrites the url, and then runs `InsertPodcastInLibraryQuery` before calling `InitAsync`. The credentials path, which runs after a `NotAuthorizedException`, only assigns the new url and fires `InitAsync`. Since the feed url is the key, the stored library row still holds the old, credential-less url, and the podcast in memory no longer matches it.

I want one way to change a feed url, so I'll move the remove, assign and reinsert sequence into a `ChangeFeedUrlAsync(podcast, feedUrl)` helper. The password change will call it and then await `InitAsync`. The credentials path will call it and then fire `InitAsync` as it does now. I'd rather have both callers share it than copy the library handling into the credentials path, where it could drift apart again.

One catch is that the helper reads `IsInLibrary`, which is the view model's state for the current `Podcast`. Its delete and insert only make sense for that podcast. The `NotAuthorizedException` handler currently passes a lowercase `podcast` into `AskCredentialsAsync`, and it is unclear whether that is the same instance as `Podcast`, so I'll pass the `Podcast` property there.

A podcast that is not in the library should only have its url changed, with no insert. Tests should cover three cases. First, a subscribed podcast that hits the authorization error and gets credentials ends up in the library under the new url only. Second, an unsubscribed one is not added. Third, a password change still behaves as before.